When a user drags the splitter to resize a docked tool window pane, then closes and reopens that window, the pane should come back on the same side at the width it was dragged to. It should not go back to an earlier size, since losing a user's layout tweak on every close is annoying.

A window docked to the right sits in a pane with a splitter next to it. Dragging that splitter changes the pane's on-screen width. On close and reopen, the docking code probably rebuilds the pane from a stored size that the drag never updated, so the user's resize is lost. I want the splitter drag, or the close itself, to write the current pane size back to wherever the reopen reads from. Reading the live bounds when the window closes looks more reliable than trusting each drag step, because the layout may also clamp the size. Reopening might also need to re-raise the window's dock-site notification, and making `OnDockSiteChanged` callable from outside its class could serve that. I still need to check how the reopen path uses it.

The test docks "Props" on the right and drags its splitter 60 pixels toward the centre, which grows a right-docked pane. It then closes and reopens the window. It checks that the pane is still on the right and that its width is 260. That pins both the remembered side and the remembered size.